Several tests build the same signed-in "won survival game" request to the game server by hand, each copying the URL, token header and JSON body. Tests need one shared way to record a win for the current player so the setups stop drifting apart.

Today the season-reward test and the tier-crossing test each build an HttpRequestMessage posting to server.BaseUrl plus "/game/survival/over". They set the Authorization header from the player's token and write a JSON body with a room_id and a game_result of the player's UserIdx at rank 1. Then they assert that the status is a success. One copy reads LFUserData.Instance and the other reads Singleton<LFUserData>.Instance, and the loop varies the room_id per iteration. I want one static helper in TestWorld, next to the server setup helpers, that both tests call.

Since the helper is not a test, it throws InvalidOperationException instead of using Assert, so a refused result still stops the test clearly. It always sends room_id "survival_001", which means the four-win loop now posts the same room id four times. I still need to check that the server counts every repeat as a separate win. The tier test pins that down: four wins and then one more must still cross a tier. The season test must still show the reward on the next start.